Sizing the intercom sections goes wrong when a section has no points. Such a section should get no cable: blank pair count, no designation, zero diameter and zero reel length. It should also not raise an error that stops the sizing, and it should not inherit the previous section's pair count. Sections with points must keep sizing as they do now.

Today CalculaCabo walks Rs looking for the inclusive PTOINI..PTOFIM range that holds nroptos and copies that range's ALT1 into NroPares. When nothing matches, which happens for a section with zero points, NroPares keeps whatever the caller passed in. The caller probably reuses the same variable across sections, so a zero-point section after a 30-point one would inherit "50". When the caller's value is blank, the rsTipo lookup goes on to CDbl, which probably raises and shows a message, and the comment already warns that CDbl raises on non-numeric text. The doc comment even records the "keeps the caller's value" behaviour, so that needs rewording too.

I'll clear NroPares at the start so that a miss always leaves it blank. In the rsTipo step I'll treat blank the same way as the existing "FIOS FI" case, which blanks Designacao and zeroes diametroex and ComprBobina before CDbl is reached. I prefer this to reusing the blank-ALT1 path, which sets "-1" and returns early, because "-1" would be stored as a pair count and the other outputs would stay stale. The test should insert sections with 0, 30, 0 and 120 points, with a zero-point section sorting first. It should check that the dialog shows no messages and that the stored NROPARES values are "", "50", "" and "200".